The quest window lists quests, but their names and descriptions come from quest template data that the client may not have loaded yet. When the window opens, entries can show no name or stay empty until some other refresh happens. Opening the window should load the template data for every quest and redraw the list once it arrives.

Today QuestUIControl only redraws on the refresh, sync, status and submit responses. It applies the filter through OnHandleFilter and shows what QuestLogic already holds. Nothing asks for template bodies, so a quest whose template is not cached has no name or description to show. The test checks text like "First Steps" and "Daily Dance", and that needs the template names. I will ask QuestLogic.Instance.LoadAllTemplateBody after the first filter. I do it when the window initialises, not on every filter change, so the client asks only once. QuestLogic probably skips templates it already has, but that needs a look.

The reply comes back as "L2U_Quest_GetQuestTemplateInfoRsp". I will subscribe RefreshView to it in OnDoEnable and unsubscribe in OnDoDisable, next to the other listeners, so a reply after the window closes does no harm. A reply that arrives before enable is missed, so that order needs a check. The test should open the window and wait until the quest names appear. Switching to the Daily filter should then show the daily quest.